GstarCAD users have no title-block tools. They cannot open a title-block panel, recognize frames, extract title-block data, fill drawing numbers or output a directory catalog. The same commands should work in GstarCAD as they do in the AutoCAD and ZWCAD hosts.

Right now the GstarCAD plugin application builds Environment, Toolbox, SmartLayer, PersonalCenter, InsertFrame and SmartLegend at startup, and each is exposed as a static property with a private setter. The command class reaches the services through these properties. There is nothing for title blocks, so any BRIBEVO_GCAD_TITLEBLOCK* command would have nothing to call. The fix follows that same pattern: a static TitleBlock property of type GcadCadTitleBlockService, created from the shared Environment next to SmartLayer. This is how the AutoCAD and ZWCAD hosts are being wired too, so all three hosts stay alike.

The command class needs the TITLEBLOCK, RECOGNIZE, EXTRACT, FILL, CATALOG and STORE_INFO entries. Each gets a GCAD-prefixed name and the shared name. It also needs a bare BRIBEVO alias on ShowToolbox. The service class itself also has to exist. A test should check that TitleBlock is not null after startup and that each command reaches it.